On the radio screen, the equalizer's timeshift button does not make the channel info's timeshift bar appear. The bar should follow the "show timeshift for radio" option, and that button should switch the option, so the bar is shown or hidden at once. Today radio listeners cannot pause or seek back, because the engine never reports that pausing is possible.

While a radio channel plays, the equalizer panel has a row of image buttons beside a caption label, and the second of them is meant to be the timeshift toggle. The channel info's PanelTimeShiftBar sits in a zone that stays hidden on radio. On the engine side, HybridTimeShift's doc comment says the engine keeps no buffer, so nothing pauses. As far as I can tell, IsPausePossible is never set to true for engine playback, and that is probably why the bar never has anything to offer. My fix sets HybridTimeShift._m.IsPausePossible in Main.RaiseOnPlayback. The rule is: a channel is given, IsProgEngineWorking is true, and EnginesSettings.TimeShift.IsTimeshiftEnabled is on. I put it there because the engine's buffer starts with each channel, so playback start is the one place the answer changes. Computing it lazily in the bar would miss channel switches. A null channel (file playback) clears the flag, and so does timeshift turned off. I also correct the doc comment to match.

The desktop test should pin down the visible behaviour. Tuned to "Music Radio", the zone holding PanelTimeShiftBar starts hidden and the timeshift button is visible. Focusing the button and pressing Enter sets Options.bShowTimeshiftForRadio and shows the zone, and a second Enter hides it again. I still need to check that whatever handles the button keeps the option and the zone's visibility in step. The finally block must reset the option to false so later tests start clean.